When connecting to a Bluetooth device, the app enables the serial port service and then waits for a new COM port to appear. If none ever shows up, it hangs forever. It should give up after about 30 seconds and report a failed connection instead.

Right now, after `SetServiceState(BluetoothService.SerialPort, true)`, the code polls `FindBlueTooth.GetCOMPorts()` every 250 ms. It loops for as long as `all.Length == newPorts.Length`. Nothing bounds that loop. A device that accepts the service change but never gets a virtual port keeps the thread spinning indefinitely. The loop also exits if the count changes in either direction, so a port being removed ends it too; I am leaving that behaviour alone.

I am adding a simple counter and throwing `TimeoutException` once it passes 120 checks. At 250 ms each, that is about 30 seconds. The real wait is slightly longer because each `GetCOMPorts` call takes time of its own. A Stopwatch would be more exact, but the counter matches the existing polling style.

I throw rather than break so that the flow ends up where an unanswered connect goes. I still need to look at the surrounding handler to confirm it catches `TimeoutException`, or a base exception, and reports failure to the user rather than crashing.

A test should cover two cases. With the port list never changing, the wait should throw after 121 polls. With a port appearing before then, the connect should proceed as it does today.